Building the ZalneTix.CPhysics thermodynamics code gives a run of compiler warnings about locals that are declared, or assigned, and then never read. The affected methods are F, SteA4, SteA, SteAA and Tdqs. The noise hides warnings that matter and suggests that some calculations are unfinished. For example, F assigns Rv from ConstWeather.Rv and never uses it. The goal is a warning-free build for these methods, with every return value left exactly as it is today. Callers and the inverse functions that depend on SteA must see no change in behaviour.

Several methods declare scratch variables they never touch, or touch only once. In F, Rd is never used, and Rv is assigned from ConstWeather.Rv but never read. The result comes only from t1, t2 and t3, which are built from qs, L2, Tdk, PP and E(Td). SteA4 declares cc and never uses it. SteA and SteAA both declare y, and their bodies work only through x. Tdqs declares c5, p1, e, p and d. It sets c5 to 0 and never reads it, and the other four are never mentioned. The bisection-style setup with c, c2, c3 and c4, and the vapour-pressure conversion into tmp, do not depend on any of them.

The cleanest fix is to delete these declarations and the dead assignments, not to suppress the warnings with a pragma. I also rule out "using" Rv by working it into the F formula. The comments already tie the 0.02644 constant to cp*Rd/0.622 in cal/g/K. Folding Rv in would change the numbers, and F's output must not move. Reading ConstWeather.Rv has no side effect worth keeping, so removing that line is safe, assuming it is a plain constant or field. That is worth a quick check. The comment in SteA warns that TSteA2 and TSteAA invert it. That is a strong reason to leave its arithmetic untouched and remove only y.

No other code has to change, because none of these were parameters or outputs. The method signatures stay the same. For tests, I would pin a few representative PP/TT/Td inputs for F, SteA4, SteA, SteAA and Tdqs to their current outputs within a tight tolerance. I would also check that the build reports no unused-variable warnings for these methods.